When a recycled item's material refund does not fit into the player's inventory, the leftover materials are lost. Only an error is written to the log, and the player still sees a normal "Recycled" message. Materials that do not fit should end up on the ground near the player. The confirmation message should also tell the player that the inventory was full and some materials were dropped, so no resources disappear without notice.

Today the recycle routine loops over `refunds` and calls `playerInventory.AddItem` with the prefab name, amount, quality and variant. When that call returns null, it only logs "Recycle return failed". `AddItem` may have placed part of the stack before failing, so I can't just drop `refund.Amount`. I take the item's shared name from the prefab obtained through `db.GetItemPrefab` and call `CountItems` for that name and quality before and after the add. The amount to drop is the requested amount minus what actually arrived. Only a positive remainder gets dropped. That keeps the refund from being duplicated if the add partly succeeded, and from being dropped when everything did fit despite the null return. An alternative is to check free space up front, but stack sizes and quality make that awkward, and measuring the counts reflects what really happened.

For the drop I clone the prefab's `m_itemData` and set quality, variant and `m_dropPrefab` on the clone. I then use `ItemDrop.DropItem` slightly above `player.transform.position`. A flag adds " - inventory full, some materials were dropped." to the existing message. `GetItemPrefab` could probably return null for an unknown name; that still needs a look. A test should fill the inventory, recycle the item, and check that the dropped count equals the shortfall with the correct quality.